When several text elements on one visual row are merged into a single row, the merged row's right edge should be each element's left position plus its width, taking the furthest one. Today it relies on `Bounds.Right` instead, which the rest of the extractor is moving away from. Row-based matches and their evidence positions depend on this edge.

Right now the row is built by taking every element whose top is at most `rowTop + 0.005`, ordering them by left edge, and joining their texts. The `PositionedText` gets `row[0].Bounds.Left` as its left edge, `rowTop` as its top, and `row.Max(element => element.Bounds.Right)` as its right edge. The rest of the extractor is being reworked around positioned text. `Anchor.Right()` and `Text()` become properties, and the due-date OCR path now filters on `OcrUsed` instead of image artifacts. So I would rather compute the right edge directly from `Left + Width` than keep depending on how `Bounds.Right` is defined. I probably need to check the bounds type to confirm whether `Right` still exists and means the same thing.

I am keeping everything else as it is: the same selection, ordering, left edge, joined text and regex match. The max over the whole row still matters because the first element by left edge need not be the widest or the furthest right. `row[0]` assumes the row is never empty, and that presumably holds because the anchor itself falls inside the band. Other uses of `Bounds.Right` elsewhere still need a look.

A test should build a row where an earlier element extends past a later one. It should assert that the merged right edge equals the largest `Left + Width` in the row, and that the joined text and match result are unchanged.